Resolving a user's new alarms sometimes leaves the alarm data and its history out of step. When the history table is empty the operation fails outright. When a user has no divisions or no categories, the update touches alarms across every division or category, but no history is written for them. Alarms that arrive mid-run, and two runs at the same time, can produce alarms with no history or duplicate history IDs. The update and its history should always cover exactly the same alarms, and either happen together or not at all.

Right now the method reads the IDs of New alarms that match the user's divisions and categories. It then runs a raw SQL update built with AddSetFilter, reads the current maximum history ID through a hand-made DbCommand, and inserts history rows numbered upward from that maximum. Each of those steps runs on its own. An alarm created between the ID read and the update gets resolved but gets no history row. Two runs at once can read the same maximum and number their rows the same.

There are two more problems in the details. GetMaxHistoryIdAsync calls GetInt32 on the result of max(id), and an empty table gives NULL, so the call throws and the caller only sees the wrapped exception. Even if that were handled, the caller's check is maxHistoryId > 0, so a 0 would skip the inserts. The other problem is AddSetFilter: when the set is null or empty it just returns and adds no condition, so the update runs without any division or category restriction. The ID query does not behave that way. For an empty division set it matches only alarms with no division, and for an empty category set it matches nothing. So the update and the history disagree.

I'll put the read, the update and the history inserts in one transaction at Serializable isolation. That closes both races. Rows matching the read predicate can't be inserted or changed until commit, and the range read by max(id) stays locked, so of two concurrent runs one is made to fail and roll back instead of both taking the same numbers. The code hints at another route, letting the database assign history IDs, but that is a schema change, and this fix keeps the existing numbering. The `using` on the transaction means any exception before CommitAsync rolls everything back, including the update. ExecuteSqlRawAsync joins EF's current transaction automatically. The raw DbCommand in GetMaxHistoryIdAsync does not, so I have to set its Transaction from CurrentTransaction.GetDbTransaction(), or SqlClient will reject the command. The insert code between the max read and the commit still needs a look, to make sure nothing there opens its own command outside the transaction.

For the NULL maximum, I'll return 0 when IsDBNull is true and change the caller's check to >= 0, so an empty table starts numbering at 1. The -1 "no row" return stays as it is; an aggregate query should always return a row. I'll update the doc comment to describe the new return values.

For empty sets, AddSetFilter should append the same rule the ID query uses. With considerNullValues true, that is a check that the column is NULL. Otherwise it is a condition that is never true, so the update matches nothing. I'm keeping the update in place rather than returning early from the method, because a user with no divisions should still resolve alarms that have no division. The comments about alarms getting no history and about racing runs need rewriting to match the new behavior.

Tests should check several things. An empty history table gets rows starting at 1. A user with no categories resolves nothing. A user with no divisions resolves only alarms without a division, each with a history row. The number of updated alarms equals the number of history rows written. A failure during the inserts leaves the alarm statuses unchanged. Two runs at once never produce duplicate history IDs, and the one that loses fails rather than corrupting data.